Blotter items written by the controller through the writable repository interface do not show up in the feed, which reads through the read-only interface. The two sides should share one repository, so whatever is written is what the feed sees.

Today GetRegistrations118 registers BlotterItemRepository under IWritableBlotterItemRepository with InstanceKind.InstancePerInjection. It also lists IBlotterItemRepository as a served type. So a writer and a reader injected separately each get their own repository object through this registration, and items added by the controller land in an object the feed never reads. The comment on this registration already admits as much. The class exports itself for the read interface too. I want this registration to behave like that export: one shared instance under the same key.

The fix is to switch to InstanceKind.SingleInstance and leave Owned.No and the served types as they are. I still need to check that the read interface's own registration resolves to that same single instance and not a second one. I also need to check that nothing relies on getting a fresh repository each time, for example by keeping state per screen. A test should resolve IBlotterItemRepository and IWritableBlotterItemRepository separately and assert they are the same object. It should also check that an item written through the writer shows up through the reader.